The ISO-size helpers that the report tab and the section report rely on have misleading names. The count for one size is called a document count even though it counts page rows. Two methods that return an area in text form are named as if they returned a percentage and a sum. The method that writes the eight-line block for one size has a short, meaningless name. Anyone reading the tab code or the tests is misled about what each value is. Please give these helpers names that say what they return and that line up with their PageCounting counterparts, without changing any output.

SectionFormatter holds extension methods over a list of PCDataRow, filtered by PageSizeKind. DocumentCount returns the number of rows whose size_MM equals the kind. The about tab passes it a list called pagesCountWithoutCorruptedDocs, and the overload that also takes a ColorScheme is already called PageCount. So the value is a page count, and the name is simply wrong. PagePercent and PageSum both return Area(...) of the matching rows followed by ReportStrings.LocalizedTextHu(). Nothing about either is a percentage, and "sum" hides the fact that it is the total area across all schemes. The method named ek builds the same eight lines as PageCounting.PageCountReport, as its own doc comment says, but its name tells the reader nothing.

I want the names to follow what the methods compute. Since PageCount(kind, scheme) already exists, the plain count by size fits best as a PageCount(kind) overload. The two area methods become a PageArea pair: one takes kind and scheme, the other takes only kind. The report builder takes PageCountReport so that it mirrors PageCounting. I could have copied PageCounting's longer style, such as CountBySizeAndColor and TotalAreaBySizeAndColor. But that class works on PageRangeKind, and the short overloads already match the existing PageCount here, so the overload pairs read more cleanly. There is no overload ambiguity, because the ColorScheme parameter is never optional and the argument counts differ. This holds for extension-style calls on the list and for static calls through SectionFormatter alike.

No behaviour changes. The filters, the Area call and the suffix all stay exactly as they are. Inside the report builder, only the method calls change, so its eight lines come out in the same order with the same labels and separator.

The rename has to reach every caller. The about tab sets the SizeClassN Total, Pct and Sum labels for each ISO size, and all of them need the new method names. The TotalsTests ISO test and the consistency test call these methods directly. Whatever calls ek for the ISO part of the exported report also has to change, and I still need to find where that is, probably in ReportExporter. In the same sweep I am renaming PageCounting.TotalAreaReport to TotalAreaBySize, because it returns an area and not a report. I am also giving the aca method on the document table a readable name, TotalPages.

The tests should keep the values they already pin down, now under the new names. For the sample rows, A4 has 4 pages, A3 has 2 and A5 has 0. The A4 black-and-white area is "46.57" and the A4 total area is "93.13". For A4 and A3, the three per-scheme areas should add up to the all-scheme area within 0.02. If those tests pass unchanged apart from the names, the rename has not changed any output.